The test driver can answer message boxes, click controls and bar items, and type text into a control's EditValue or Text. It has no way to fill in a cell of a grid, so any scenario that needs the user to enter a value in a table row, such as ticking a checkbox column or typing into a text column, cannot be scripted. I want the action syntax to cover grid cells: name a grid view and a column, and the driver enters the text into that cell of the focused row, as a user would.

Today the driver takes the next queued action, and for a click or set it splits off the name and, for set, the text after the equals sign. It then walks the visible forms in order and looks up a property or field of that name. It skips targets that are invisible or disabled, dequeues the action and echoes it. For a set it writes the text through EditValue if there is one, else Text. A grid view is not a control whose value you write: its data sits in rows and columns, so the existing path cannot address a cell at all.

I extend the name syntax to view.field. If the name contains a dot, the part after it is the column and the part before it is the view member on the form. Grid views such as a gridView1 field probably exist on the main window too, so a name can match in more than one place. For a cell action I therefore search the forms newest first, using Enumerable.Reverse, so a dialog's grid wins over a same-named grid behind it. Plain names keep the current oldest-first order, so existing scripts behave the same.

Once the view is found, I go through its GridControl to the DataGridView it hosts, look up the column object through the view's Columns by field name, and find the DataGridViewColumn whose Tag is that object. That assumes the grid wrapper tags its columns that way, which I still need to confirm. I then make that cell current in the current row. A checkbox cell has no text editor, so I set its value directly with CBool. Any other cell I put into edit mode with BeginEdit and set the editing control's Text, which goes through the grid's normal commit path, as typing would. The action then returns and does not fall through to the EditValue path.

Edge cases are a grid with no current row, and a field with no matching column. Both would throw, which is a script error rather than something to hide. A test should pin down a cell set on a dialog grid whose view name also exists on the main window. It should also cover one checkbox column and one text column, and check that the value reaches the bound row.